A freshly provisioned database is missing things the site now expects. The onboarding game has no badges or levels, so learners cannot earn anything or reach a level. Older user tables lack the company, section and department columns, and training courses have no external id column. The role map also has no entries for the SharePoint web part pages, which any user should reach, or for the user manager and page-role diagnostic pages, which only administrators should reach. The startup migrations should bring both new and existing databases up to date, and running them more than once must be harmless.

Today the migration runner creates any missing tables and then runs two named steps through Apply: seeding the training course completion statuses and seeding the cultures. Those seeders check for each row before inserting it. Nothing fills the onboarding game's badge and level tables, even though the onboarding code reads them: GetBadgesForUser lists enabled badges, and LevelOf picks the highest level whose PointsRequired the user's points reach. So on an empty database every user gets no badges and an empty level. The same runner is the only place where schema drift is handled for databases created before certain columns existed, and it is the natural place for the role map seed too.

I'll add four named steps after the existing ones. The first seeds the game. The badge IDs come from LearningSiteOnboarding.BadgeID, because the model maps OnboardingGameBadge.ID with ValueGeneratedNever and the code that awards badges refers to them by that enum. Each badge starts enabled, and HowTo_Default is set to the same text as HowTo. LearningSiteOnboardingGameBadges_Update lets an administrator rewrite HowTo, and the default keeps the original wording available. The levels are Newcomer at 0 points, Explorer at 5 and Pro at 12, so every user is at least at the first level once seeding has run. Unlike the other seeders, this step inserts without checking for rows first. That is only sound if Apply runs a named step once and records it. I probably want to confirm that in Apply rather than assume it, because a second insert with the same fixed IDs would fail on the key.

The schema steps are raw PostgreSQL through dc.Db.Database.ExecuteSqlRaw, using ADD COLUMN IF NOT EXISTS. I could instead lean on CreateMissingTables, but that only creates whole tables, and databases whose DataImportUsers or TrainingCourses table already exists would never get the new columns. With IF NOT EXISTS the statements are harmless on databases where the columns are already there, including ones just created from the current model. Company, Section and Department go in one ALTER statement on DataImportUsers, and ExternalID is a text column on TrainingCourses.

For the role map I build the rows from two lists. The web part pages under the sharepoint, velnolia and spoc paths get the role "User". The user manager and the two diagnostics pages, pageroledisplay and pagerolecoverage, each get both "US Administrator" and "SS Administrator". Each row is inserted only if no row with the same Page and RoleName exists. That keeps the step idempotent on its own and avoids duplicating rows an administrator may already have added by hand. Paths are lowercase with the ~/ prefix, and I should check that this matches how page-role lookups normalise the requested page. Otherwise the rows would never match.

Whatever reads the entities needs to know the new columns. That probably means the user and course entity classes gain Company, Section, Department and ExternalID properties. It needs checking elsewhere, not here.

A test against a real PostgreSQL database, provisioned the way SiteDataTests does before calling Migrations.Run, should pin down several things. After migration the four badges exist, enabled, with HowTo_Default equal to HowTo. The three levels exist with their thresholds. A user with no badges reads back the level with 0 points required. The new columns can be written and read. Each listed page has its expected roles. Running Migrations.Run a second time must neither throw nor duplicate any badge, level or page-role row.